The course-ware type tree breaks when a category name (sCWTName) contains an apostrophe, a double quote, a backslash or a line break. The name is put straight into the generated tree script, so one such character ends the string early and the whole tree stops loading. This happens in both places that build the course-ware type tree. Any name users type should show up in the tree exactly as typed, and the tree should keep loading. Nothing else about the tree should change: ids, checked state and closed state stay as they are.

Both tree-building loops in this class work the same way. For each row they read sCWTName through res.UsToolsIsDBNull, put it in sName, and fill the template ss with String.Format. The template gets the row id, the raw name in the second slot, sName in two more slots, the checkbox text, and the closed state. The output goes into sJS, which becomes JavaScript. The name goes in unescaped, and the template probably wraps it in quotes, so a name with a quote or backslash ends the literal early and the script no longer parses.

I'll pass the name through System.Web.HttpUtility.JavaScriptStringEncode once, when sName is assigned, and use sName in every slot, including the second one that currently reads the raw row value again. That keeps all the name slots consistent, and no name slot is left unencoded. I'll encode here rather than inside ss or in the caller because this is the only place that knows the value is going into a script string. The default overload adds no quotes of its own, so the existing quoting in ss stays correct.

The exam tree elsewhere also HTML-encodes its name, because that name ends up displayed as HTML. I need to check how ss and the tree widget render this name. If it is shown as markup, it needs the same HTML encoding too. Empty names should still come out empty, and iID, the checkbox and the state are left alone. Tests should cover both methods with names containing ', ", \ and a newline, check that the output parses and shows the original text, and confirm that plain names produce the same output as before.